A helper that reads the text of a given view in every row of a RecyclerView exists only privately inside one test class. Another test rebuilds the same row-by-row text collection inline. That logic should be defined once and shared, so list checks across the test suite read the same way.

A private static Texts(listId, id) in this test class runs on the UI thread through Runtime.Invoke. It finds the RecyclerView through AppFixture.Find and maps each child to the Text of the TextView with the given id. Meanwhile the messages test builds the same list by hand. It calls AppFixture.Row for each index up to anna.Messages.Count inside a Runtime.Invoke. The duplication exists only because the helper is private.

I'll make Texts a public static on AppFixture, next to Row and Find, and call Find directly there. Then I'll drop the private copy here and switch the messages assertion to AppFixture.Texts. Any remaining calls to Texts in this class probably need to be qualified with AppFixture, and that still needs a look. There is one behavioural nuance. The helper iterates ChildCount, which is the views actually bound, not the message count. The Contains check for the "21 января 2025, 18:00" date only works if that row is on screen.